The social test scenes overwrite the logged-in client state after login. They force a fixed session ID, user id, name, friend id and empty personal info, so the client no longer matches the account the server actually logged in. The tests should use the account that login produces, with only the player's name set to "Player", so the client and server agree.

Right now SocialScene.Boot calls SceneKit.Login and then patches the client by hand. It sets GameConfig.SessionID to "social-session", and it sets user_id to 77 (the UserId constant), user_name, friendId, an empty PersonalInfo and is_login. The comment calls that session the server's default account. The session, ids, name and birthday state that login brought for the real account are thrown away, and the client and server disagree about who is playing. SceneKit.Login already takes a `before` callback that adjusts the server's Player ahead of login. ProphecyScene uses it the same way. So I pass `(_, player) => player.name = "Player"` and let login fill in the session, the ids and the birthday state.

This drops the shared default session. Every test that calls `server.Social(new JsonObject())` has to pass `["sessionId"] = GameConfig.SessionID` so it reaches the logged-in account. Anything that relied on UserId 77 or the fixed friend id needs to read the value from the server's data instead. I also need to confirm that a fresh account really has no birthday, because the doc comment will claim it.